The loader bucket keeps scooping road snow even when it is already carrying a load, so extra snow piles vanish from the road. It can also "dump" at the trailer when it is empty. The bucket should hold one load at a time and only dump when it actually has one.

Right now OnTriggerStay destroys any RoadSnow it touches and shows imaginarySnow whenever allow is set and scoopScript.ScoopUp is true. Nothing records whether the bucket already holds snow, so every extra pile the raised bucket brushes is destroyed, even though it just re-shows the same imaginarySnow. In the same way, the DummyTrailer branch hides imaginarySnow and clears allow whenever allow is set and the scoop is down, whether or not anything was picked up. Anything that branch triggers, such as counting a delivery, would then fire for an empty bucket.

I'm tracking the load with a full boolean. Pickup now requires !full and the trailer dump requires full. I could infer the load from imaginarySnow.activeSelf, but an explicit flag is clearer and doesn't tie game logic to a visual. For this to work, full has to be set true in the pickup branch and false in the dump branch. I still need to check those bodies and the field declaration. Tests should cover three things. A second RoadSnow contact while loaded must not destroy that object. Touching the trailer with the scoop down and an empty bucket must leave state unchanged. A full pickup-then-dump cycle must reset so the next scoop works.